Restarting the cubemapping queue fails because asking the running background worker to cancel raises an exception instead of signalling it. Restarting should cleanly request cancellation of the previous worker and start a fresh one, so enrichment can be re-queued reliably.

The method that resets `_actualEnrichmentGuid` calls `_queueWorker.CancelAsync()` and then builds a new `BackgroundWorker`. Neither the field initializer nor that new worker sets `WorkerSupportsCancellation`, so it stays at its default of false. With that default, `CancelAsync` throws `InvalidOperationException` rather than setting `CancellationPending`. The first call hits the initial worker, and every later call hits a worker built the same way, so the restart path always throws.

The fix is to turn on `WorkerSupportsCancellation` wherever a worker is constructed: in the field initializer and in the re-creation inside this method. Wrapping `CancelAsync` in a try/catch would hide the error without ever signalling the old worker, so I won't do that. Cancellation is cooperative. Whether the `DoWork` body checks `CancellationPending` while it runs over its snapshot of keys still needs a look. A test should call the restart path twice without an exception and confirm the replaced worker reports `CancellationPending` as true.